The PortUtils code no longer builds against the shared logging library. That library now names its levels Verbose, Debug, Info, Warning, Error and Fatal, but this file still logs swallowed exceptions at LogEventLevel.WARN. These warnings need to compile and reach the log at the proper warning level.

In the PortUtils code, three catch blocks each wrap one step of a port operation. When a step throws, the block logs ex.Message through Logging.Logger.LogMessage and carries on to the next step, so one failing probe does not stop the rest. The only thing wrong is the level argument. The logging enum now has a member called Warning rather than WARN, so these calls no longer compile. The intent was clearly a non-fatal warning, so Warning is the right replacement. Error would overstate a failure that is caught and skipped on purpose, and Info would understate it.

The change is to rename the level in all three catch blocks and leave everything else alone. The same rename probably needs doing elsewhere: ERROR becomes Error and Trace becomes Verbose. ConnectionMethods also looks to have new member names (Serial, WiredEthernet, WiFi), so I should search the project for any leftover old names. Since this is only a rename, a build is the main check. A test could make one of the guarded steps throw and confirm the loop continues and a Warning-level message is recorded.